When opening the prescription-creation dialog fails with a general exception, or when querying the Fachdienst throws, the caller gets an empty or stale result, and the error text is only logged. The failure message should reach the caller in the returned value.

In ErstellenRezept the general exception handler logs the exception, sets an error message on _prozess.ErgebnisAktuell and sets ende to true. It never assigns rueckgabe, so the caller gets whatever rueckgabe held before, and the error recorded in the result object is lost. The fix is to take rueckgabe from _prozess.ErgebnisAktuell.Rueckgabe right after the error is set, so the return value carries that message. I still need to check that _prozess is always non-null on this path.

AbfragenFachdienst has the same gap. Both catch blocks log and then fall through, so the method logs and returns rueckgabe unchanged. An ErezeptException should return ex.Anzeige(), its display text. Any other exception should return ex.Message. Because the final log line reads rueckgabe, it then records the error too. Tests should make each path throw and assert that the returned string holds the matching error text.